Three settings in the graphics mod don't hold. If I change only the colour format on the Render Scale tab and apply, the game keeps drawing into a render target with the old format, so the setting does nothing. My frame-rate cap and LOD bias get overwritten again by the mod's own periodic quality pass a little after the display settings apply them. And when post-processing is set to ForceDisabled, the game can switch the CRT effect back on and it stays on. Each of these should stick for as long as the mod is active.

There are three separate faults, and each needs its own regression test in this file. First, render targets. The render scaler decides whether an existing RenderTexture can be reused by comparing its properties against the wanted descriptor. It checks anisoLevel, useMipMap and depth, but never format. A change that only touches the colour format therefore matches the old texture, and no new target is created. The fix is one more comparison on rt.format against Format. B4 should pin this by picking a format on the Render Scale tab alone, with nothing else changed, then applying. The shown Ungodly Game Texture should carry ARGBHalf at 1920x1080. After the later click, which is probably the restore, it should be back to Default at 640x360. I'll widen the regex so it captures format alongside width and height.

Second, pacing and LOD bias. The interval pass in half A calls Quality() and Performance() whenever their sections are enabled. Quality() writes QualitySettings.lodBias every time it runs, and Performance() presumably writes the frame pacing. Once the display half has applied, these two end up fighting it. The cleanest rule is that half A yields wherever the display half has applied. That means Performance() is skipped and the lodBias write is skipped while Plugin.Applied is set. The texture limit and the other writes in Quality() stay as they are.

Applied is currently an instance field reached through Plugin.Instance. Half A needs to read it, so I'll make it a static field and update the existing reads in the tick and the MasterEnabled-off path to use Plugin.Applied. RestoreVanilla clears the flag, so once vanilla is restored, half A probably resumes writing these settings as before. B7 should set TargetFrameRate = 90 and LodBias = 2, and run enough frames for the apply interval to pass; I'm raising the count from 150 to 180. It then checks for "lodBias = 2" and "targetFrameRate = 90" in the QualitySettings and Application output, while keeping the vSync, queued frames, texture limit and ambient assertions unchanged.

Third, ForceDisabled. The post-fx tick returns early when nothing is dirty and neither the mode nor the preset index has changed. The only exception is Custom. ForceDisabled is therefore applied once, and if the game later sets CRTEffect.enabled to true, nothing corrects it. Adding ForceDisabled to the modes that re-apply every frame follows the pattern Custom already uses, and it is cheap because all it does is disable the effect. I'd rather not try to detect the game's write, since the per-frame path already exists for exactly this case.

B8 should, while in ForceDisabled, force CRT.CRTEffect.enabled to true, run one frame, and expect it to be False again. That adds a Defaultx0.1xFalse entry to the expected sequence before the final switch back, which still shows True.